The shared role base class has two misspelled member names: the timer field `starTime` and the death method `RoleDIe`. Every enemy subclass inherits these typos, which makes the code harder to read and search. The names should read `startTime` and `RoleDie`, and enemy behaviour should stay exactly as it is.

In RoleImp the protected field `starTime` holds when the current finding-player timer began, and the public method `RoleDIe` stops the role, destroys its colliders, and destroys the object if it has no death animation. In Terrorist, PlayFindingPlayerAi compares `Time.time - starTime` against TIMELONG and resets it when it picks a new destination. PlayFightingAi zeroes it when the target leaves range. The damage path calls `RoleDIe` before switching to RoleState.Die. ZombieQ uses the same members, and its comment also mentions `starTime`. This is a plain rename with no change in logic.

Because the field is protected and the method is public, every subclass and outside caller has to be updated together or the build breaks. Adding an alias would keep the typo alive, so I won't. Other files that use these names, such as other enemy roles and possibly scene scripts, still need a search. No new test is needed beyond a clean compile, and the existing behaviour of the timer and death handling should stay the same.